There is currently no way to split the elements under an object definition into separate IFC models grouped by some property. Today you can only duplicate and write one thing at a time. We want to filter elements, group them by a key, and get back one STEP model per key in first-seen order. This lets callers dispatch parts of a building to different consumers.

Right now the object definition can duplicate itself into a fresh database and write that to a file, with DuplicateDownstream controlled by a single flag. Nothing produces several models at once. I want a helper that takes a predicate and a key selector. It walks every IfcElement returned by Extract<IfcElement>() and skips the ones the predicate rejects. Each remaining element gets copied into a per-key DatabaseIfc. I create that database lazily from mDatabase, so it inherits the source settings, and I duplicate with DuplicateDownstream = false. That way each element comes across with its hosts but not its children.

A dictionary alone doesn't guarantee the order of keys, so I keep a separate list in first-seen order and build the output from it. The output is STEP text via ToString, not files, because callers may not want disk I/O. Some edge cases to cover:
- If no elements pass the filter, the result is an empty list.
- An element whose duplicated hosts are shared will be copied once into each model that needs it.

Tests should cover grouping, the key order, and filtering.